The UI hit-test helper in InputController is noisier than it needs to be. It spells out the full namespace for EventSystem twice and rebuilds the touch position into a new Vector2 component by component. I want it tidied for readability, with the same behaviour: a touch over any UI element still reports true.

IsPointerOverUIObject builds a PointerEventData for EventSystem.current and sets its position. It raycasts against every UI raycaster and returns whether any result came back. PointerEventData and RaycastResult are already used without qualification, so the EventSystems namespace is probably imported at the top of the file. That makes the UnityEngine.EventSystems prefix on EventSystem redundant, and I still need to confirm the using directive is there. The new Vector2 built from positionOfTouch.x and positionOfTouch.y is just a copy. Vector2 is a struct, so assigning positionOfTouch directly gives the same value with no aliasing risk.

Nothing about the logic changes. The method still depends on EventSystem.current being non-null, and I'm leaving that as it is. I'm doing the same kind of cleanup in HeroBehaviour, where boxSize.y sits in needless parentheses. A test should check that a point over a UI element returns true and a point over empty space returns false, both before and after.